The QR and barcode generation helpers in the label-printing code have misleading names. "GenerialQRCode" and "GenerialCode" are misspelled. The second one does not say that it produces a barcode. The image-path property is called "QCCodeSrc", which reads like quality control rather than a QR code. A comment repeats the misspelling. These names confuse anyone reading or extending the print path. I want the helpers, the local variable and the property on the print-to-image object renamed to clear, correctly spelled names, with no change in behaviour.

The sample-printing routine resets code to 0. It then calls GenerialQRCode, which returns an image path and reports failure through out code and out msg. It calls GenerialCode for the barcode of info.RollingDefectNO. It then hands both paths to a PrintDataToImage object through QCCodeSrc and BarCodeSrc. On the other side, the print object opens QCCodeSrc to insert the picture and afterwards deletes that file. None of this logic is wrong. The names are the problem. "Generial" is a misspelling, "GenerialCode" hides the fact that it makes a barcode, and "QC" does not match what the property holds.

I'm doing this as a straight rename and not adding wrappers or obsolete aliases. GenerialCode is private, so nothing outside the class can call it. QCCodeSrc is only assigned here and read in the print class, and I'm updating that class too. GenerialQRCode is public, though. I still need to search the whole solution, plus any reflection or template bindings, for "GenerialQRCode" and "QCCodeSrc" before I drop the old names. I keep the existing comments that warn about Substring(2) throwing on short numbers and about the QR image being deleted after one use. I fix the spelling in the comment that explains why code is reset.

Since behaviour should not change, the build is the main check. Beyond that, a test should show that a normal print still embeds the QR picture from the renamed property and deletes the file afterwards. It should also show that a QR failure still leaves code at -1 and takes the failure branch.